In the eigenvalue and eigenvector routines, the result of evaluating the input matrix expression is kept in a local named `exc1`. The name reads like an exception and says nothing about what it holds, which slows down anyone reading or maintaining these methods. The local should have a name that clearly describes the evaluated result. Behaviour must not change.

In both routines the code builds an `MCExpressionEval` from the local scalar, matrix and function lists and evaluates `mcMatA`. It stores the returned `MCSymTab` in `exc1`, then copies `exc1.mcMat`'s numeric values back into `mcMatA` in place. The name `exc1` suggests an exception object, or the first of several exceptions. In fact it is just the symbol-table entry for the evaluated matrix. That misleads readers, especially next to the rc/UNDEF error handling that follows. I'll rename it to `evaluated` at both sites, the eigenvalue path and the eigenvector path guarded by `objPassed.mcMatEvectors`. I'm not reworking the evaluate-then-copy pattern into a helper, because that would go beyond a rename.

The local is used only in the statement right after its declaration in each method, so the rename is self-contained and cannot shadow another name. Any other sites in the file that use the same `exc1` pattern probably deserve the same rename, and that still needs a look. No test should change. The existing eigenvalue and eigenvector tests just need to keep passing, since the rename does not affect behaviour.